The test files that drive SceneMgr's private scene steps do the same reflection by hand in more than one place. The wind-sprite test has its own private helper for this. The gacha test in CommandTests writes out the full GetMethod/Invoke call inline. Because the scene change stops at the hot-fix's IsExitLoading, these steps have to be reached directly, and each copy repeats that workaround. I want one shared way for the tests to run a scene's entering and leaving steps, so they stay consistent and any later fix happens in one spot.

Right now the wind-sprite test class has a private static helper, SceneStep. It looks up a non-public instance method of SceneMgr by name and invokes it on Singleton<SceneMgr>.Instance with the given arguments. The test uses it to run EnterScene and the OnEnterScene coroutine for MainCityScene, and to run ExitScene in the finally block. The file imports System.Reflection only for this helper. CommandTests' gacha test does the same lookup inline for EnterScene and ExitScene with GachaScene. The reason is the same in both places: ChangeSceneAsync stops at the hot-fix's IsExitLoading, so the tests call the steps themselves.

I'll move the helper into CommandTests as an internal static SceneStep, next to the other shared helpers that this class already exposes, such as Listen and Heard. The comment about IsExitLoading goes with it. The gacha test then calls SceneStep directly. The wind-sprite test calls CommandTests.SceneStep for EnterScene, OnEnterScene (still cast to IEnumerator and started on SceneMgr) and ExitScene. With its local copy gone, the System.Reflection using in this file is no longer needed. I'll keep a short comment at the call site saying what the main city's entering steps set up: the camera control on the main camera, and the NPCs of the scene's group.

I considered a separate helper class, but CommandTests is already where this file reaches for shared test utilities, so the helper belongs there. Nothing in the wind-sprite test's behaviour changes. It still listens on 371, and its cleanup still removes the mediator, exits the scene and calls AreaNPCManager.Instance.OnSceneDestroy. The check is that the existing tests still pass as before.